When a player's next principal task is to place a bed, placing one in a house and leaving renovation does not mark that task done in the same session. The player has to come back later before it counts. The task tab also needs firmer checks. Refreshing a daily task should swap it for a daily task the player doesn't hold, starting from no progress, up to the daily limit, and refuse any refresh past that. An unanswered quiz task should not show as claimable, and its Go button should open the quiz. These flows gate progression, so they need to hold up.

The existing task-tab test claims a task and then only checks that the claimed task's item is gone and that some other principal task now sits in the task list. Nothing follows that next task through to completion. In practice that next task is a bed to place. When the player leaves renovation, the build manager saves the room and reassigns tenants to the room's existing beds with ResetTenantBed. It never asks the task system to judge the main task again, so the bed task probably stays open until some later event re-evaluates it. The natural fix is to call TaskSysManager's JudgeMainTask right after the tenant reset on exit. The room is saved by that point, so the judgement sees the final layout. Judging on every single placement would also work, but a placement can still be undone before the player leaves, and exit is where the room actually becomes real.

To test this, I extend the task-tab test. I take the next principal task, close the message screen, and force next.over to false, as it would be for a player without a bed. Then I enter house 0. If the room already has a bed, I just leave. Otherwise I place the first bed config whose Unlock is "0". After exiting, next.over must be true. Other renovation tests count beds against a limit, so I sell any bed I placed afterwards. That reuse needs RoomTests.EnterHouse and Exit to become internal, not private. While I'm there, the rent test's flow is changing too. It now reloads room data after the sale and places the bed through the renovation task button. That leans on every build goal having a non-empty GoalItemID, which a config check should guard.

For daily refresh, TaskData.progress currently encodes progressVal as text even when it is 0. A brand-new task therefore reports the bytes of "0" instead of no progress, and to anything reading it the task looks as if it had started. I make the getter return an empty array when progressVal is 0. The setter stays as it is, since parsing an empty string leaves the value at 0 anyway.

The new daily-refresh test loops InitConfig.player_taskRefreshLimit times. Each pass records the daily typeIds held, refreshes the first one, and asserts three things: the old task id is gone, exactly one task has a daily typeId outside the previous set, and its progress is empty. After the loop, one more refresh must leave that task in the list. I compare by typeId because the replacement has to be a daily type the player didn't already hold.

The quiz case covers a different risk. A quiz task whose questions aren't answered yet must not count as over. Its item on the task tab must keep the Get button hidden, and Goto must take the player to the quiz rather than leave the task view open. The test enters the quiz activity and presses its start button. It then applies tasks, finds the single Questions task, and asserts it is not over. On the task tab it checks Get is inactive and clicks Goto. Afterwards the TaskView must be gone and the screen must show the quiz host. Whether the current code already behaves this way still needs a look when I run it.

The chest test is also being tightened, around the guide's steps and the card popup's confirm. It shares the same fixture, so I'll make sure my tests close the message screen and leave the main city idle. That keeps state from leaking between tests.